When the user types a bare file name in the link's save dialog, such as "Frame", the path that comes back ends in ".dgn" and not in the ".ism.dgn" the filter asks for. The file then lands under the wrong name. A typed name without an extension should get the full default extension, and names that already have one should stay unchanged.

Right now the extender passes FileDlgAddExtension straight to the standard dialog's AddExtension, along with DefaultExt and the filter. When AddExtension is set, the standard dialog appends an extension taken from the filter. For a double extension like "ism.dgn" it uses only the last part, so the user gets "Frame.dgn". Changing DefaultExt alone won't fix this, because the dialog decides what to append itself.

So I'll turn the dialog's AddExtension off and append the extension myself after the dialog closes. I only do this when the result is OK, FileDlgAddExtension is requested, FileDlgDefaultExt is not empty, and Path.HasExtension says the chosen name has no extension. In that case I write the name plus "." plus FileDlgDefaultExt back into MSDialog.FileName. One edge case: a name like "Frame.v2" already counts as having an extension and is left alone. This also changes behaviour for the open dialog, and that still needs a look. A test should pin down that accepting the suggested name beside "Frame.rss" gives "Frame.ism.dgn", that choosing an existing file returns that file, and that cancelling returns an empty path.